In Contacts, the set of active PlayerScript components is worked out again for every ModuleWidthTrigger, repeating GetComponent calls over all live objects inside a nested loop. This is wasted work on each pass. Compute the player set once per call and reuse it.

Contacts builds a live list of active objects from Engine.Objects. It then runs a lazy Select/Where over it to find PlayerScript components for the first loop. Later, for each ModuleWidthTrigger, it runs the same query again in the inner loop. That means a GetComponent call for every live object, for every trigger, just to rebuild the same sequence of players. The cost grows with triggers times objects, and the duplicated expression makes the two loops look like they might differ when they are meant to match.

I'll materialize the players once into a list right after live is built and iterate that list in both places. Because live is already snapshotted with ToList, the players list reflects the same set either query would have produced. The exception is if something in the first loop adds or removes a PlayerScript. A second look at what happens to players during the first loop is worthwhile. A test should confirm that every player still gets a within check against every trigger.